In the supplier invoice code, the flag that holds the result of the spCheckGSTStates check has a name that says the opposite of what it means. In GetItemsbyMRRNo it is called "interstate", and in the invoice-by-number lookup it is called "igst applicable". Yet when it is true, the code totals CGST and SGST, which is the same-state case. Anyone reading or changing the tax logic is likely to invert it by mistake. Both places should name the flag for what it means. The tax totals must stay exactly as they are.

Both methods call spCheckGSTStates with the company and vendor GST numbers and store the returned bool. GetItemsbyMRRNo calls that local isinterstate, and the invoice-by-number method calls it igstapplicable. Each then branches on the value. When it is true, they add up CGSTAmt and SGSTAmt per item, and in the invoice lookup they also copy or zero the transport CGST/SGST amounts. So a true result means both GST numbers are in the same state, and the current names say the reverse.

I'm renaming the local to samestate in both methods so that the branch reads correctly. The value is still assigned to the igstapplicable property. I'm leaving that property alone for now because other code probably reads it, but its name is just as misleading and needs a separate look. So does the "Initial Interstate Tax" comment above the branch.

Behaviour must not move at all. The same stored procedure runs with the same parameters and the same branches. QuerySingleOrDefault still gives false when no row comes back, which sends the items down the other branch. The two methods also pass the vendor type under different parameter names, VendorType and Type. I'm not touching that here, but it is worth checking against the procedure. A regression test should pin two cases. With matching company and vendor states, the CGST and SGST totals are filled in. With differing states, the other path runs, probably the IGST total. It should also check that the rounded totals and igstapplicable come out the same as before the rename.